The daily StasWind processing pipeline works, but its code is hard to read and maintain. Process() sits inside two nested anonymous blocks. It declares a processSteps flag that is assigned and never read. The variable names are vague: files1, filesAll, ss, i and outputPath2. ClearDir wraps its delete in a try/catch that only rethrows. Please tidy this file so the steps read plainly top to bottom. Run order, folder paths and output files must not change at all, because downstream backtests depend on those exact folders.

Process() today opens a block, declares processSteps as true, opens two more anonymous braces, and then runs the whole pipeline inside them. The pipeline clears six output folders. It converts 1-minute index futures to daily bars and mends missing days. It builds the stock matrix and turns it into date files, then exports the three index codes. It merges futures with index data, then merges that result with the stocks. Last, it writes two underlying lists. processSteps is set to true a second time partway down and never read. The braces add nothing but indentation, so the sequence is hard to scan.

My plan is a pure readability pass. I lift workPath to the top of the method, drop the nested braces and drop processSteps. Nothing branches on the flag, so removing it cannot change control flow. Each step stays in the same order with the same argument strings. The order matters: MendUpMissingDays rewrites files from the futures conversion, and the second MergeTwoProcessedD reads the "2.4.FuturesAndIndex,D" folder that the first one writes. The existing comments already explain this, and I keep them. outputPath2 becomes indexOutputPath, because it holds the "2.3.StasWindStocksIndex,D" folder. The literal path string passed to the first merge stays as it is.

Both GetAllUnderlyings overloads build a DirectoryInfo and then build a second one from the same inputPath for Dir.GetAllFiles. I pass inputDirectoryInfo instead, since both point at the same path. files1 becomes files, and filesAll becomes underlyings, because the list holds symbols, not files. In the overload that filters by index list, the loop variable i and the split result ss become entry and fields. The fields[0], fields[2] and fields[3] indexing stays as it is. The weight check also stays: weight > 0 and the symbol not yet in the list. The output file names, AllUnderlying.txt and AllUnderlying({0}).txt, keep their format strings.

ClearDir catches Exception and immediately throws, with empty lines around it. A bare rethrow keeps the original exception and stack, so removing the try/catch changes nothing about behaviour. What remains is the existence check followed by a recursive Delete(true). I considered adding real handling, such as a retry or logging when a folder is locked. That would change behaviour, though, and the pipeline should fail loudly when it cannot clear an output folder. I leave it failing.

Some edge cases stay the same on purpose. A missing output folder is still skipped, and a locked file still throws. The List.Contains de-duplication is quadratic, and swapping it for a HashSet would be a fair improvement. But the list order decides the order of lines in the output file, so I keep it as a List and out of scope for now. Nothing outside this file should need changing, because every touched member is private or local and Process() keeps its signature. Any callers of Process() are probably unaffected, but they are worth a quick look.

For verification, the output is the real contract. A test or manual check should run Process() on a fixed input tree before and after the edit, then compare the two trees file by file. Those trees are the six cleared folders, AllUnderlying.txt, and AllUnderlying(ChinaIndexList.txt).txt. The comparison should include line order in the underlying lists. A smaller test could call ClearDir on a missing path and check that it does not throw.